Two gaps sit in the shared utilities. First, a stored render transform whose element text is a plain matrix such as "1,0,0,1,0,0" or "Identity" cannot be read back, because the reader expects XAML. Second, callers of these utilities have no way to ask which monitor lies under a screen point and at what DPI a visual is drawn. Saved plans should load whichever way their transform was written, and placement code needs that monitor information.

Today DeserializeRenderTransform takes the first child element's XML when there is one, and otherwise takes the element's text. It returns Transform.Identity for blank text and sends everything else to XamlReader.Parse. When the text is a bare matrix string, XamlReader.Parse gets input that is not XAML, and loading the transform probably throws. My fix is to trim the text and then check whether it starts with "<". If it does not, I hand it to Matrix.Parse and wrap the result in a MatrixTransform. Matrix.Parse accepts "Identity" as well as six comma-separated numbers. Surrounding whitespace from pretty-printed XML no longer trips the check. Text that is neither XAML nor a valid matrix will still throw, now from Matrix.Parse. A test should cover a child-element transform, the text "Identity", text like " 1,0,0,1,5,5 ", an empty value, and text holding XAML.

For the monitor query, PlayDesignerGraphics gains GetDisplayData, which returns a DisplayHWClass or null. In this utilities class I only add a pass-through, so callers already using these helpers can reach it without referencing the graphics class. Whether any caller already expects the pass-through still needs a look.